When the phasage already holds 100 phases, which is the limit, inserting a phase before (or after) an existing one does not leave the phasage untouched. Phases end up reordered or their links break, even though nothing was added. At the limit the insert should be refused and the phase order and chaining left exactly as they were.

Project.InsertPhaseBeforePhase, and its counterpart for inserting after a phase, both call AddNewPhase and then unconditionally call MovePhaseFromTo(PhasesCount - 1, index), followed by the link updates. At the phase limit AddNewPhase returns null because nothing was added. The move therefore picks up whatever phase is currently last and drags it to the target index, and the linking code then works on a null phase. That is the corruption. The simplest correct fix is to return null right after AddNewPhase when it returns null, before any move or relinking, in both insert methods. Adding a separate limit check up front would duplicate whatever rule AddNewPhase already applies.

For the test I build a KreaProject with 100 phases chained through PreviousPhaseID and numbered 0 to 99. I insert before phases[50] and assert that the result is null and that GetPhasesOrderedByBranchHierarchy still yields the numbers 0 to 99 in order.